Callers address mesh settings parameters and the mesh context by names that the enums don't accept. Examples are PhysicsType, InitialSize, DefeatureTolerance and AutoDetect. The settings' properties go by these alternate names but are stored under the enum's own names, so those callers fail to resolve. Both spellings should name the same parameter or context, so existing code compiles and reads and writes the same stored values.

The parameter-type enum currently ends at RemoveLoopTolerance = 50. Each member names one stored parameter, such as Physics, SizeFunction, MinimumSize, GrowthRate, ConnectTolerance and CharacteristicLength. Callers and the settings' properties use other spellings for several of these, for example SizeFunctionType, InflationGrowthRate, ConnectionTolerance and DiagonalsOfChildrenOfPinnedVertex. Those spellings have no member today. The context enum has the same gap: Automatic, Solid, Surface, Edge and Vertex exist, but AutoDetect does not. I'll add each alternate spelling as an enum member assigned to the existing member, so both names share one integer value. I won't give them new numbers. New numbers would make a second stored slot and split reads from writes. Adding the aliases after the last member keeps every existing value where it is.

One edge case: aliased members collapse in ToString and Enum.GetName, so which name a value formats to is not something to rely on. Any code that serializes by name, like the Serialize() == "SolidElementShape" check elsewhere, probably still needs a look. The same goes for anything that enumerates members and may now see duplicates. A related call site is also switching to ElementShapeType.Hexahedral, so that type has to resolve as intended there. A test should pin each alias to the numeric value of its target member, and check that a value set through an alias is read back through the original name.